The Vector3D constructor's parameters are moving to lowercase x, y, z to follow the usual C# naming for parameters. The matrix-times-vector code still passes them as X:, Y:, Z: and will stop compiling. It has to build again and give exactly the same results.

This method builds its result with a Vector3D constructor call that uses the named arguments X:, Y: and Z:. Each component is the dot product of target with one row of the flat matrix. Row offsets are 0, stride and 2*stride. As part of this rename, the constructor's parameters become x, y and z, so those uppercase argument names will no longer resolve. The fix is to spell the named arguments in lowercase. The arithmetic and indexing stay as they are, and target.X, target.Y and target.Z remain uppercase because they are properties, not parameters.

I could switch to positional arguments and avoid the naming question, but I'd rather keep the names. They show which row feeds which component, and they protect the call if the parameter order ever changes. Any other call sites that pass X:, Y: or Z: to this constructor probably need the same edit, so I'll search for them. A test should multiply a known non-symmetric matrix, with a stride larger than 3, by a vector. It should check that each output component matches its row, which would catch components being swapped or rows being misindexed.